Menu screens that open over the arena show their items but do not respond to the keyboard, so a player cannot move through or pick items with the arrow keys, Return or Escape. These screens should take the menu keys like the main menu does, so the game can be driven from the keyboard alone.

MenuScreen<T> builds a template screen of type T and a MenuSpawner child named "Menu". It fills the spawner with the menu parent, icon and sound fields, offsets it down by 1.2 and then hands the pair to the link callback. Nothing attached to the screen reads input, so the spawned items just sit there. The MenuControls component probably already handles key presses for a given spawner. The simplest fix is to add one to the screen's GameObject and point its Spawner at the spawner this method just made. Doing it here, not in each link callback, means every screen built through MenuScreen picks it up the same way.

I set Spawner before link runs, so a callback that reaches for the controls finds them already wired. I should still check that no screen built this way gets a second key handler from somewhere else. Tests should drive the menus with key presses and read the screen command output. They should cover moving into Map-Maker and backing out with Escape, the audio and language options saving to PlayerPrefs, and the Again/Back screen after a round in an AI match.